The chapter levels the host loads are almost empty. Each one has only a camera, level load actions that do nothing, and the bias event intro chains. No player spawns, there is no NPC to talk to, and nothing can be clicked. That means a chapter cannot actually be played: its objective cannot be unlocked or completed, and quest markers have nothing to point at. Each chapter should load into a small playable level with the player, one chapter NPC the quest cares about, and an item whose use completes the objective.

Today the content class describes each chapter by its quest name, level and first objective, and builds only quest prefabs and bias definitions. The quest prefab sets description, start level, sprite and a single objective. It has no player prefab, and nothing exists for characters or the trigger volumes the game uses for interaction. The level scene in the registration file sets up a camera, an empty LevelLoadActions and the intro chains. A spawn action there would have no character prefab to spawn.

The content side has to supply three things. The first is a player prefab that the quest hands to the game. The second is a prefab per chapter NPC. The third is an interaction region prefab that the NPC spawn action can place around the character. I am adding npc and item fields to Chapter so the level builder can read who stands in the room and what the usable object is called. Dana and the Filing Cabinet go in the Office, and Marcus and the Notice Board go in the Town Hall. A single Character(name) helper builds every character, so the player and the NPCs look alike to the game. Each one gets an Animator, a NavMeshAgent, a BoxCollider sized to a person so clicks land on it, and a Character with its given name, display name and portrait sprite. The player is "Alex". I am also making a "Quest Marker" prefab so the quest manager has something to show over objects that matter to the quest.

I could create a fresh NPC prefab on every call. I'm caching them by name in a dictionary instead, and caching the interaction region once, so repeated level loads reuse the same prefab rather than piling up new ones. Create() resets both caches, the same way it already rebuilds QuestPrefabs, so a second Create() gets a clean state. The cache lookup still has one weak spot: Npc must not be called before Create(), because s_npcs would still be null. The level builder only runs from a registered scene, and Register() calls Create() before it registers any scene, so the ordering holds.

Beyond this file, the level scene moves into its own builder. That builder adds ground, the click manager, the fade-in, player and NPC spawn and the unlock action, plus the item. Register() defines the layers the game expects, and MainGame wires the quest marker into QuestManager. The scene dump should also list characters with their position and state, so a test can see them.

A test should load a chapter and check the result. Alex should be spawned near the player spawn point, and the chapter's NPC should stand at its spawn point inside an interaction region. The objective should be unlocked. Using the item's "Read it" option should complete the objective. It should also confirm that loading the level twice reuses the same NPC prefab.